The entity's handling of its parent menu casts `ParentMenu` to `IEddMenuItemsProperty` every time it reads `MenuItems` or subscribes to and unsubscribes from `MenuItemsChanged`. This makes it look as if a parent menu might not expose menu items, and a wrong parent would only fail at runtime. The parent menu's own type should carry this contract so the code reads directly and the compiler checks it.

Right now three places cast `ParentMenu` to `IEddMenuItemsProperty`. One is the `MenuItems` loop in `OnParentMenu_MenuItemsChanged`, which checks whether this entity's `EntityRef` still appears among the parent's `IEddEntityMenuItem` entries. The other two are the `MenuItemsChanged` subscription, guarded by `ParentMenu != null`, and the unsubscription, which is skipped when the parent is an `IDisposedProperty` reporting `IsDisposed`. A comment even has to reassure the reader that the cast target exists. The casts exist because the declared type of `ParentMenu` probably does not itself expose `MenuItems` and `MenuItemsChanged`. Any menu type lacking the interface would throw an `InvalidCastException` at the first use, not fail at compile time.

I'd rather move the contract into the type. I'll make the menu interface that `ParentMenu` is declared as extend `IEddMenuItemsProperty`, or else retype the property. Then the three uses become plain member accesses. The alternative, keeping the casts and adding `as`-checks, would only turn a crash into silent skipping, and that hides a real wiring error. Every implementer of the parent-menu interface will now have to supply `MenuItems` and `MenuItemsChanged`, so I still need to check those classes and any mocks in other files. The null and disposed guards stay as they are. Tests should confirm three things: that subscribing to a non-null parent still fires the handler when items change, that unsubscribing from a disposed parent is still skipped, and that the contains-check still matches by `EntityRef`.